The process checks in the firmware update monitor use local names that say nothing about their contents. There are two arrays named pname and pName, which differ only in case and need a comment to tell them apart, and two more named processlist and processlist2. Anyone reading or changing the CallaRex and FDT checks can easily swap them by mistake. The arrays should carry names that say which process each one holds. The checks must behave exactly as before, including which log messages appear and when.

The watchdog makes two checks. First it calls Process.GetProcessesByName for CALLAREX_PROCESS_NAME and CALLAREXU_PROCESS_NAME and reports the service as absent only when both arrays are empty. It then does the same for FIRMWARE_TOOL_PROCESS_NAME and FIRMWARE_TOOL_2_PROCESS_NAME, logs "Found FDT process" or "Found FDT2 process" for each non-empty result, and treats the update as stalled only when both are empty. The logic is fine. The trouble is the names. pname and pName differ only by one capital letter, so the existing comment is the only thing that explains them, and a typo between them would still compile quietly. processlist and processlist2 don't say which tool each array belongs to.

I'll rename them after the constants they come from: callaRexProcesses, callaRexUProcesses, fdtProcesses and fdt2Processes. With those names the comment about case differences is no longer needed, so it goes. I considered merging each pair into one array or one helper that checks both names. I'm not doing that, because the FDT pair is still logged separately, and this is meant to be a rename and nothing more. The order of the checks, the && conditions, the lock on UserInterface and the explanatory comments all stay as they are. Other files in the project are getting the same kind of cleanup, such as j, s, temp and eEvent becoming descriptive names.

No behaviour changes, so the existing checks are the test. With neither CallaRex process running the service must still be reported as absent. The FDT log lines must appear independently of each other. The stall path must run only when neither tool process is found.